Saving the mapping XML and the word-bank XML currently deletes each existing file before its new document has been built. If building or saving then fails, for example because a WordCode in the word-bank table is null, the old file is already gone and the user is left with no file at all. Separately, a bare file name with no directory part makes the save throw instead of writing to the current directory. Each file should be replaced only once its new content is ready, and plain file names should work.

Right now, for path1, the method checks File.Exists and deletes the file first. It then takes Path.GetDirectoryName of the path, creates the directory if it is missing, builds the XmlDocument from the mapping data and saves it. Path2 works the same way. The trouble is that several things can throw after the delete. The word-bank LINQ query sorts and groups on Field<string>("WordCode"), and per the existing comment the ToString call throws on a null WordCode. Any exception while building the node tree would also do it. In each case the old file has already been removed. And if path1 has no directory part, GetDirectoryName returns an empty string, so Directory.CreateDirectory throws.

I'll move each delete so it sits just before the xmlDoc.Save call it belongs to, after the document is fully built. Any failure while building then leaves the old file on disk. I could write to a temp file and rename it, but moving the delete is the smallest change that keeps the existing save style. It still leaves a small window between the delete and the save. For the directory, I'll wrap the path in Path.GetFullPath before calling GetDirectoryName, so a bare name resolves to the current directory and the directory check passes.

The two files stay independent. If the mapping save succeeds and the word-bank build fails, the new mapping file is written and the old word-bank file stays, which is better than today, where it was deleted. The comments around both blocks need updating to match.

Tests should check three things. A null WordCode should throw while the existing word-bank file stays unchanged. A failure while building the mapping document should leave the old mapping file in place. Bare file names for path1 and path2 should be written to the current directory without throwing.